When the collector grabs a page and rewrites its image links, some links come out broken. Image addresses that contain characters such as dots, question marks or plus signs are not reliably found and replaced, and images that are not saved locally get their full remote address mangled. Rewritten content and the returned image list should keep working addresses.

Right now the loop builds `new Regex(arrStr[i])` straight from each matched image address. URLs are full of regex metacharacters (`.`, `?`, `+`, parentheses), so the pattern can match the wrong text, miss the real link or even throw. Escaping the address with `Regex.Escape` makes it match literally. The second problem is that `webdir` is prepended and `"//"` collapsed at replacement time for every `newPath`. When the image is not saved, `newPath` is the absolute address from `DefiniteUrl`, so that prefix plus the collapse turns `http://` into `http:/`. I want to apply the `webdir` prefix and the `"//"` cleanup only where `SavePhoto` succeeds and the path is local. Then `pageStr`, `outStr` and `firstStr` all use `newPath` as it stands. Note that `firstStr` now includes `webdir` for saved images, so its callers probably need a look.

The caller in the data factory doubles single quotes on the `GetUrl` result. I'm dropping that there, so wherever the text is later written out, the quoting has to be handled; that still needs checking. Tests should cover an address with `?` and `.`, an unsaved remote image keeping `http://` intact, a saved image getting the `webdir` prefix, and the `|||`-joined list.